Opening a file while views are open loses edits the user has not yet committed. For example, a school name typed into the info tab, with focus still in that field, is dropped. The open tabs should be closed while their data still exists, so that pending edits are kept.

Right now the open routine kills hauptdaten and sets it to Nothing first. Only after that does it loop over My_Tabs from the top down, calling AlleSchliessen on each tab. Closing a tab moves focus away from a field that is still being edited, which can fire that field's validation or write-back. At that point the data it writes into is already gone. So the text typed into TAB_Info's textbox never reaches config.Schule, or it touches freed data. The fix is to close the tabs first and then release hauptdaten. The comment already says the tabs are closed "before the data they show is released", and the code should match it. Since treeViewfuellen runs afterwards with hauptdaten Nothing, it still only clears the tree.

A related problem is in TAB_Master: removing the last page while it holds focus lets Mono push focus into an empty tab control. So I focus TabAnsichten before calling Remove. A test should show the window, type into the info field, and start Open. It should decline saving, cancel the file dialog, and then check that no tabs remain and config.Schule holds the new text. A second test should close the only tab while a field on it has focus.